The public list `appAllowsAdjustableImages` has a name that reads like a yes/no flag, yet it is a list of app names. It should be renamed so it plainly says it lists the apps that support adjustable images. This fits a wider naming cleanup across the app, and behaviour must stay the same.

The field `appAllowsAdjustableImages` is a public `List<string>` with two entries, "E2 SHOP Images & Docs" and "E2 MFG Images & Docs". `SetAdjustableImages` checks whether `appdata.GetAppName()` is in that list and stores the answer in `appdata.HasAdjustableImages`. The name sounds like a boolean, which is misleading next to the real boolean `HasAdjustableImages`. I'm renaming it to `appsWithAdjustableImages`, a plural noun that describes what the list holds. The same pass renames `_sessionToken` to `SessionToken`, `HighlightProperty` to `HighlightAllCodesProperty`, and unclear parameter and local names.

The list contents and the `Contains` check stay exactly as they are. Only the identifier changes. Because the field is public, I still need to search the project for any other references, and probably for XAML bindings, before I rename it. There is no new behaviour to test. It is enough to confirm that the build succeeds and that `HasAdjustableImages` is still true for those two app names and false for any other.